The grid annotation over a recognised table should show the table's header state correctly. With a header, the whole grid, header row included, should be drawn. Without one, the grid should be drawn without a header row. The drawing mode the viewer asks for should use the current, shared set of grid draw modes.

Right now, when the viewer builds the valid columns and rows for a grid table, it picks the draw type from grid_table.HasHeader. A header gives GridDrawTypes.AddHeader and no header gives GridDrawTypes.ViewOnly. It then passes that either to _gridAnnotation.Update or to a new annotation. Those members belong to the old drawing vocabulary. The header toggle elsewhere is moving to GridDrawTypes.Full, so this call site should say the same thing. The header case becomes Full and the no-header case becomes NoHeader. The GridDrawTypes in use probably now comes from PriraTor.Models, so I also need that using directive here.

I am keeping the HasHeader ternary as it is and changing only the values, so that both paths, Update and a fresh annotation, get the same type. The toggle sets None when the header is switched off, while this path uses NoHeader. I still need to check that this mismatch is intended. A test should check that a table with HasHeader true produces Full, and one with HasHeader false produces NoHeader, both for an existing annotation and a new one.